The main settings form's code is hard to maintain. Several methods read app settings into variables that are never used, and some of those reads fail if a key is missing. Control-enable lines are repeated, some state assignments are duplicated, and names like ss, ss1, x, s, frmccc, mygProcesslog and m_txtfilename hide what the values mean. Some expressions call ToString where it is not needed, and one result is fetched and thrown away. I want this tidied so the code reads clearly, with no change to what users see, what gets logged or which files get written.

MainformEnable begins by reading nine app settings: check, radiodirectory, radiopop, checksubfolder, stealth, log, storagetype, ssl and message. It never uses any of them. It then disables the form's controls, but many lines appear two or three times: txtpath, btnbrowse, txtFolderName, btnFolder, chkSubFolder, rbtnpop, radbrowse, chklog, txtsuccess, txtfail, btnpass and btnbrowsefail. The main processing method does the same thing. It reads radiopop and radiodirectory from objConfig and never uses them, and it keeps the stealth flag in a variable called ss. btnFolder_Click opens the exe configuration and reads ServerName, then ignores the value. The load path reads storagetype, ssl and message into locals nobody touches. It also stores chkmovfol in a variable spelled chkmovfo2.

None of this is a bug in the happy path, but it costs something. Each dead ConfigurationSettings.AppSettings[...].ToString() or Settings[...].Value throws if the key is missing. So an unused key can bring down a method that never needed it. Dropping those reads changes behaviour only in that case, and I think the change is welcome there. The reads the code actually relies on stay as they are. Those are stealth, storagetype from objConfig, ssl for PopSsl, FilePath, reguseremail, chkmovfol and the others.

Renames make up most of the rest. ss becomes stealth and x becomes storagetype. ss1 becomes directory in the direct-pickup section. The reguseremail lookup gets its own name instead of reusing ss. mygProcesslog becomes processLog, outfile2 becomes outfile, m_txtfilename becomes txtfilename, flgforMSG becomes wasChecked, s becomes support and frmccc becomes frmcategory. C# rejects a local that shadows another in an enclosing scope. The compiler will tell me if any new name collides, for example storagetype inside the stealth block against something declared earlier in the same method. I also merge numMessages' declaration and assignment into a single initialiser.

Several ToString calls can go because string concatenation already calls ToString. That covers numMessages, DateTime.Now, DateTime.Now.Millisecond and Regex.Match(...).Value, which is already a string. SelectedPath is a string too. So the Fail.txt messages, the "You have N new mail" label and the generated mail text file names come out byte-for-byte the same. There is also a bare email.GetAttachmentFilename(i) right after SaveAttachedFile whose result is discarded, and I drop it. I still need to confirm it has no side effect the save depends on.

The radio-button handlers need the most care. In the pop branch, radbrowse.Checked = false and txtpath.Enabled = true each appear twice, so dropping the second copy changes nothing. In the browse branch, rbtnpop.Checked = false comes straight after radbrowse.Checked = true. That line is redundant only if the two RadioButtons share a parent container, because WinForms then unchecks the sibling automatically. I need to check the designer to be sure they sit in the same group box before I remove it. If they don't, the line has to stay.

This is WinForms code with config-file and POP dependencies, so verification is mostly a careful manual pass. The form should open with the same controls disabled as before, and toggling between the POP and browse radio buttons should leave the same enabled and checked state. With stealth on and a POP failure, the same message text should still be appended to Fail.txt. A mail without attachments should still save as "mail" plus the alphanumeric prefix of the subject plus ".txt", with the millisecond prefix when that name already exists. If I add any automated test, it should pin those two strings and that file-naming rule.